The Goblin's bestiary entry says a natural spawn brings 1-3 more goblins, but the group spawning now brings up to four more. Players read this text to know what to expect, so it should state the real range.

The Goblin definition sets Group to "TW_Goblins" with LeaderGroup true. Its Mechanic string describes two things: Nimble Escape, and a natural spawn bringing 1-3 more goblins, rarely led by a bugbear. The group-spawning code that decides how many companions appear probably lives elsewhere and now allows up to four. So the written range no longer matches what happens. The range in play is the intended behaviour, so I correct the description rather than cap the spawner back to three. Only the count changes; the Nimble Escape wording and the bugbear note stay as they are.

One edge needs a look. With four extras a group is five goblins, and the Black Forest SpawnRule has Max = 5. I should confirm how Max interacts with group members, so the text doesn't promise more than can spawn. A test should tie the stated range to the spawner's actual bounds, so the two cannot drift apart again.